Exploration tests need a short way to drive the player around a floor and to start the Game scene directly in winter or normal mode, as the editor does. Without one, each test spells out arrow-key presses and scene setup by hand, which is long and error-prone. The helpers should let a test read like a route, for example "U U R U".

Today the Run test helper chains steps with Then and exposes the collected Trace as Text. A movement test would otherwise need a "key Up Arrow" plus "wait" pair for every step. Movement.Update ignores input while a move is in progress, so each press needs time for its animation to finish before the next one counts. I'll add a Keys method that splits a space-separated string of first letters, maps each to its arrow name, and follows each press with a wait of 1.5 seconds. Anything that isn't U, D or L falls through to Right, which is acceptable for test input but worth keeping in mind.

For starting the game, going through the menu ("type new game", "wait 25") is slow. A static Game(bool winter) plays, sets CrossSceneInformation.winter, then loads scene Game and waits. Setting the flag after Play but before the scene loads matters. The tests then check Place() after routes, door and switch animations, floor changes, and the winter start's 150 spaces.